In the loop that builds group header titles, the date local is called `showerDate`, a name that has nothing to do with what the value is: the date read from the group header column. Rename it so the code says what it holds and is easier to maintain. Behaviour must not change.

The loop reads each row's `Field.GroupHeaderTitle.DbColumn` value as a DateTime. It then replaces the column with a formatted title. For `GroupBy.Month` the title is "MMMM yyyy". For `GroupBy.Year` it is January of that year in the same format. The local holding this value is named `showerDate`, which is unclear here. The value is just the date used for grouping, so `groupDate` fits better and reads naturally next to `groupTitle`.

This is a pure rename inside one method, so no logic changes. The casts, the switch on `GroupBy`, the format strings and the assignment back into the row all stay the same. The variable is local, so nothing outside the loop can depend on its name. I still want to check the rest of the file for other uses of "shower" that should get the same treatment. Existing tests for Month and Year titles should pass without changes. No new test is needed beyond confirming that the output titles are unchanged.